The permit helper code still depends on the old user service and domain under BrateRex.Qx.Module.Common, and it reads the login session from BrateRex.Qx.Extensions. User and organization data now belong to BrateRex.Qx.Public.Organization, and the login context belongs to BrateRex.Qx.ERP.Helper. The permit module should use these current homes so that it stops depending on the old locations. Permit lists, equipment-by-bill lookups and the grid bindings must keep returning the same data, filtered by the logged-in company, as they do today.

Today this helper gets the company code in BindPermitData from BrateRex.Qx.Extensions.LoginInfo.CompanyCode. Several methods also create a BrateRex.Qx.Module.Common.Service.C_USER_Service only to run GetListBySQL<T>: the two paged PE list methods that fill PEListTemp, the equipment lookup that returns a distinct PEListByEq list, and two methods that build DataEqByBill results filtered by WO_SD_ST_NO. BindPE_DH_List creates one as well. The service is never used for user data here. It is only a convenient way to run ad-hoc SQL against the same database.

The need comes from the module boundaries. User and organization types now live in BrateRex.Qx.Public.Organization, and the session accessor lives in BrateRex.Qx.ERP.Helper. The sibling helpers in this namespace are being moved to those same homes: they switch LoginInfo to the ERP.Helper version, change C_USER to the Public.Organization type, and call SC directly under BrateRex.Qx rather than through Extensions. This file has to follow, or the permit module will still hold a reference to the old locations.

The least disruptive route is to change each fully qualified reference in place: BrateRex.Qx.Extensions.LoginInfo becomes BrateRex.Qx.ERP.Helper.LoginInfo, and each new Module.Common.Service.C_USER_Service() becomes new BrateRex.Qx.Public.Organization.C_USER_Service(). I could instead add a using for the whole Public.Organization namespace and shorten the names. The file already imports several BrateRex.Qx namespaces, though, and a bare C_USER probably becomes ambiguous once more than one of them defines a type of that name. So I'll add a single alias that ties C_USER to BrateRex.Qx.Public.Organization.C_USER. That matches the alias style the other helpers use for C_USER_Service, and it leaves every other name as it is. I also considered writing a dedicated SQL runner to replace the borrowed user service. That is a larger change in behaviour than this move calls for, so I'll keep the same pattern and point it at the new class.

Before relying on it, I need to confirm that the Public.Organization C_USER_Service exposes GetListBySQL<T> with the same shape. It has to accept a raw SQL string, map columns onto arbitrary DTOs such as PEListTemp, PEListByEq and DataEqByBill, and use the same connection. If its mapping or connection differs, the paged lists could come back empty or lose fields. I also need to check that ERP.Helper.LoginInfo.CompanyCode gives the same value as the old accessor. That includes the case with no session: BindPermitData builds its SQL from strCompanyID, so a null where there used to be an empty string could change the WHERE clause. The catch blocks around the DataEqByBill queries would hide a failure like that instead of raising it, so a silent empty result is the risk to watch for.

Other code has to follow too. Any remaining references to BrateRex.Qx.Module.Common.Domain.C_USER or BrateRex.Qx.Extensions.LoginInfo in the permit project need the same treatment. The project probably needs references to the assemblies that hold Public.Organization and ERP.Helper. It is worth a search for other places where C_USER_Service is used only to run SQL.

For tests, I want the permit grid binding to produce the same rows for a logged-in company as before, with the paging bounds from CurrentPageIndex and PageSize unchanged. The equipment lookup should still return a distinct list for the given equipment numbers. The two DataEqByBill methods should return the same results with and without the state filter. A build that still resolves C_USER to the Public.Organization type confirms the alias is in effect.